The binary editor grid and the station grid break when used. Clicking a column header sorts that column and pulls rows away from their labels. Leaving a cell with a character above 255 or with non-hex text crashes the editor. I want both grids to keep their row order. Bad input should clear the cell instead of crashing. Tests should drive both cases the way a user would.

Every column in both grids is created with SortMode Automatic, so a header click reorders rows. In these grids row position carries meaning: character row against hex row, and each station against its label. Turning the sort off in the handler would be more fragile than simply marking each column NotSortable. In tb_Leave, the character row calls Convert.ToByte on the first character, which fails for anything above 255. The hex row calls Convert.ToInt32 with base 16, which fails on text like "zz". Guarding the character with a check for 255 or below, and parsing with TryParse and AllowHexSpecifier, lets bad text fall through to the existing defaults: both cells empty and the character cell greyed.

To test this, the test helper needs a way to invoke protected On... methods by reflection, such as OnColumnHeaderMouseClick and the editing control's OnLeave. The helper finds the method on the control's runtime type, so the name must match an instance non-public method there. The tests should check that row contents stay in place after a header click. They should also check that "あ" and "zz" both leave the hex cell "" and the character cell null.